The main tree control's source doesn't build cleanly right now. It imports several namespaces it no longer uses, including color drawing, drawing events, node base types, parsing, serializations and text enums. Its column context field is also created in a way that no longer matches how that type is constructed. The goal is a file that compiles against the current project layout, with only the imports it actually needs, and with the column context starting in a clearly defined normal, non-active state.

Right now the control's file pulls in Drawing.Colors, Events.Drawing, Nodes.Base, Parsing, Serializations and Text.Enums. It also creates its readonly columnContext field with a parameterless ColumnContext constructor. That type probably now wants its initial state passed in, because the only form I plan to use takes a visual state and a boolean. The context the control starts with should be plainly "normal, not engaged", so I'll construct it with eColumnVisualState.Normal and false. I'd rather state that at the creation point than rely on whatever a default constructor used to pick. I still need to check what the boolean means in ColumnContext. I also need to confirm no other call site uses a parameterless form that would now fail.

For the imports, I'll drop only the ones nothing in this file resolves against. Some of those namespaces may no longer exist after the wider reorganisation, and stale usings would break the build. Before removing each one I'll search the file for types from it, such as colour tables, drawing event args, node base classes, parser or serializer helpers, and text enums. If anything still depends on one, I keep it. The test is simple: the project compiles. Beyond that, a freshly created control should have its column context report the normal visual state with the flag cleared, so header painting before any mouse interaction looks the same as before.